The loop counters in these GeneXus C# programs, such as AV28GXV1 through AV32GXV5, are incremented with a redundant (int) cast. Across the other programs, casts like (IGxContext) and (String) are also needless. They add noise and compiler warnings. The code should read cleanly and behave exactly as it does now.

Each nested collection loop here ends by advancing its counter with AV28GXV1 = (int)(AV28GXV1+1), and the same form repeats for AV29GXV2 through AV32GXV5. These counters are probably declared as int. If so, adding the literal 1 already yields int, and the cast changes nothing. It is the same pattern as the (IGxContext) casts on new GxContext() and the (String) and (Object) casts around arguments placed in Object arrays in other programs. I am cleaning all of these up together so the generated code stops tripping redundant-cast analyzers.

I drop the cast and keep the plain addition rather than switching to ++ or +=. That keeps the loop shape recognisable and the edit minimal. The break guards and loop conditions stay untouched. I still need to check each counter's declared type. If any one were a narrower type like short, the existing (int) cast would already stop it compiling, so a build alone cannot show whether removing the cast is harmless. A test only has to confirm the loops visit every item, as they do now.